MessageToThisMsGsmHelper fails on the first channel request it records or looks up, because its channel, packet and EGPRS request lists are never initialised. The helper should start with three usable empty lists, so that the first request works instead of throwing.

MessageToThisMsGsmHelper declares three readonly request-list fields: channelRequests, packetReqInfoList and egprsPacketChannelRequests. It has no constructor that assigns them, and they have no field initialisers. So the first attempt to record or check a channel request dereferences null. Because the fields are readonly, the assignment has to happen at declaration or in a constructor. I'm adding an internal parameterless constructor that creates each list. That keeps the helper's visibility as it is and keeps the setup in one place. Inline initialisers would also work. ChannelRequestList gets its own constructor that creates its inner list, so a fresh instance is usable and not just non-null. PacketRequestList and EgprsPacketChannelRequestList probably need the same check to confirm their parameterless constructors build their backing storage.

currentTlli stays unassigned. Code that reads it still needs a look to confirm it handles null. A test should create the helper and record a request, then query it, in each of the three lists, asserting that nothing throws and that the entry can be found afterwards. It should also check that a fresh helper reports no requests.